When a download server ignores the Range header, the parallel downloader treats each 200 response carrying the whole file as a chunk. It merges those copies into a corrupt file several times too large. Such servers should still produce a correct file, fetched as one ordinary stream.

Today DownloadFileParallelAsync sends a ranged GET for each part. It only checks EnsureSuccessStatusCode, then streams the body into that part's file. A server without range support replies 200 with the full body, so every part file gets the whole file, and the merge stitches several copies together. The fix is to require 206 PartialContent on each part response and otherwise throw NotSupportedException. In the existing catch, after checking for cancellation, I fall back to DownloadFileAsync for the same URL and destination when any task failed that way. Other errors are rethrown as before. I prefer this to probing the server first because it needs no extra request and reuses the single-stream path that already exists. I still need to check that leftover part files are cleaned up on this path.

For the test, the LocalServer helper needs a switch that makes it ignore Range and answer 200 with the full file. The test then downloads large.zip with 4 parts and asserts two things. The bytes must equal the original exactly. The directory must hold only l.zip and s.zip, with no stray part files left behind.